The photo altitude range (minimum and maximum MSL) is currently computed over the whole stored photo list, so leftover entries from earlier runs beyond the current photo count can distort it. Aborting a run should also fully clear the previous run's photo data. The range should reflect only the photos actually displayed.

In abortRun() I set total_photos to 0 before the loop that resets photo_id, photo_x_z_distance_to_run_start and the other per-photo data. If that loop's bound depends on total_photos, and it probably does given that it walks the existing photo MSL data, zeroing the count first makes the reset a no-op and stale values survive. So I zero total_photos only after the loop has cleared everything. I should still confirm what bounds the loop.

The min/max pass over photo_msl walks photo_msl.Count, and the comment there says outright that it includes entries past total_photos. Those entries are not displayed, so they should not stretch the range. I bound the loop by total_photos instead of trimming the list, because the list is reused between runs. One edge case remains: with zero photos, photo_msl_min stays at float.MaxValue and photo_msl_max stays at float.MinValue, and whoever uses them should cope with that. The new bound also relies on total_photos never exceeding photo_msl.Count. A test should put larger stale values past total_photos and check that the min and max ignore them. It should also check that abortRun() really clears the per-photo data.